The pagination control chooses between its full and five-button layouts only once, when its template is first applied. If Pages later goes above or below 5, the control keeps the old layout, or its buttons do not respond. Also, when Pages shrinks, the current page can point past the new last page. The pager should switch to the matching layout whenever Pages changes, with working buttons and a valid current page.

Right now OnApplyTemplate checks Pages: above 5 it looks up and wires the full set of parts through InitControls, otherwise it uses the simple set. The CurrentPage callback decides between UpdateControl and UpdateControlSimple from Pages each time it runs, but it can only drive the parts that were wired at template time. So once Pages crosses 5, the update code works on the wrong buttons. The Pages callback already sets IsSimple for values under 6, but nothing reacts to it, and IsSimple starts out false.

I don't want to look up and wire both layouts in code. Instead, the default style in Generic.xaml gets a trigger that sets the five-button template when IsSimple is True. The swap then gives fresh buttons, and OnApplyTemplate wires the right layout again. The new template is only built when ApplyTemplate runs, so the CurrentPage callback calls ApplyTemplate before it updates, and so does the Pages callback. I change IsSimple to default to true so the first template matches a small page count; the initial Pages value still needs a check. When CurrentPage is past the new value, I clamp it to the new value and let the CurrentPage callback do the refresh. Otherwise, once the template parts exist, the Pages callback refreshes directly. A test should load Generic.xaml and check that the IsSimple=True template names exactly the full pager's buttons except btnOne, btnDotPrev, btnDotNext and btnLast, plus cmbCountOfPage as a ComboBox.